The import-barcode view model is full of explicit (int) casts on work-order numbers and inventory code IDs. They were needed because the underlying record properties were not plain ints. Now that those properties are typed consistently, the casts are noise. They can also mask real mismatches or throw at runtime if a value is unexpectedly null. The code should pass these values through directly with their real types.

Right now, when a WOLinesRecord no longer matches the transaction's RefValueOne or WOLine, the view model copies WOLinesRecord.WONbr into RefValueOne through an (int) cast and then revalidates. In two branches of the switch (cases 0 and 2), it also casts bctrans.InvCodeId to int before calling CogMsdbHelpers.GetInventoryOnHand. The casts suggest WONbr and InvCodeId were nullable or a wider type. If so, a null would throw, and narrowing would silently truncate. With the property types being aligned elsewhere, the assignment and the calls can take the values as they are.

I am dropping the casts rather than adding null-coalescing defaults, because inventing a fallback ID like 0 would query the wrong inventory. I still need to check that WONbr and RefValueOne now share a type, and that InvCodeId matches GetInventoryOnHand's parameter. That includes any other overloads or callers of GetInventoryOnHand, and other places in this file that still cast these properties. A test should pin two things: a mismatched work-order line updates RefValueOne and WOLine to the record's values, and the on-hand lookup in cases 0 and 2 receives the transaction's InvCodeId unchanged.